When a player drags a new animal and releases it over the placement panel's own background, the game still tries to place it and then hides the panel and disables the previous/next buttons. A drop on the panel should be ignored, and the panel should stay usable unless placement actually finishes.

In the end-drag handler I update the drag root position, then place the animal either in a huge habitat (when CheckHugeHabitai passes) or in the stable at m_curIndex. After that I always hide m_bg and make m_btnPre and m_btnNext non-interactable before calling OnEndDragSpade(null). So a release over the panel itself still counts as a placement, and a placement that does not complete still locks the UI.

My plan has two parts. First, I return early when RectangleContainsScreenPoint says the release point, seen through eventData.pressEventCamera, lies inside m_bg. Second, I hide the panel and disable the buttons only when m_btnOK is active. I am taking an active OK button as the sign that a placement is pending confirmation; whether the placement paths actually set that state still needs checking.

The early return also skips OnEndDragSpade, so I have to confirm that the drag visual is cleaned up somewhere else. Tests should cover three cases. A drop inside m_bg should place nothing and leave the panel open. A successful drop should hide the panel and disable the buttons. A failed drop should keep the buttons interactable.